The gameplay scripts write float constants as casts of plain numbers, such as (float)0.0625, (float)20 or (float)150, instead of using float literals. The dropped-item script does this throughout: in its texture scale, quad and cube sizes, spin and fall speeds, and its pickup, despawn and respawn thresholds. Several other scripts do the same. The casts make the numbers harder to read and invite mistakes when values are edited. The wanted result is that these constants are written in the normal float-literal form, with every value and behaviour left exactly as it is today.

In DroppedItem, every tuning number except the 0.1f cutoff and the 1.5 pickup distance goes through a cast. The texture scale is (float)0.0625 on both axes. An item above id 256 becomes a flat quad scaled (float)0.5, (float)0.5, (float)0.0001, and a block becomes a cube at (float)0.2. In Update, the item spins at (float)20 degrees per second while grounded and is moved down by (float)-4 per second. It can be picked up once isLaying reaches (float)2, and it is destroyed at (float)600. If it drops below y (float)0, it is put back at height (float)150. Nothing here is wrong in behaviour. The casts are just noise, and each one hides an int-to-float or double-to-float conversion.

I'm replacing each cast with the matching f-suffixed literal: 0.0625f, 0.5f, 0.0001f, 0.2f, 20f, -4f, 2f, 600f, 0f and 150f. The other obvious choice is to pull them into named constants. That would be a bigger change than a literal cleanup, and the comments already explain what the numbers mean, so I'm keeping them inline. One detail to keep right is -4f. In the old form the cast applies to -4, so the unary minus is applied before the conversion to float. Negating a float literal gives the same value. 0.0001 and 0.0625 round to the same float either way.

The same pattern appears elsewhere: the hopping creature's jump timer, hop vector, rotation and gravity; AmbientSound's TimeToSound of 6.5; and the 0.1 timer check in the entity script. They get the same treatment so the codebase is consistent. Some bare literals remain, such as the 1.5 pickup distance compared as a double, and I'll leave those alone because they aren't casts. There is no logic to test. What matters is that the scripts still compile and that dropped items keep the same size, spin, pickup delay, despawn time and respawn height.